Only the add-in tests clean up the JalsaTia language setting they change under HKEY_CURRENT_USER. Every other test class that starts Excel through the host helper leaves behind whatever language is stored, which can affect the tests that come after it and overwrites the developer's real preference. Each test should set the language it needs and get the user's stored value back afterward.

Right now the test Host.Start resets the add-in's shared state, such as ThisAddIn.menuacik and ThisAddIn.AOT, but it never touches the stored language in HKEY_CURRENT_USER\JalsaTia, value JalsaTiaValue2. AddInTests handles this on its own. It captures the old value in a field, restores it in Dispose, and calls Registry.SetValue before each Start. StartTests, WaterfallTests, XtrasTests and ChartTests depend on whatever language happens to be stored, so their ribbon labels and dialogs can change with the run order or with the developer's own setting.

I'll give Start an optional language parameter that defaults to "en" and write it to the registry before anything else happens. Every start then pins a known language. I'll move the save-and-restore into a MustInherit base class that all the host-driven test classes inherit. Field initialisation runs in the constructor, so the value is captured before the test writes anything. In Dispose the value is deleted if it was missing before, using DeleteValue with throwOnMissing False, and put back otherwise. AddInTests then loses its private copy and passes language:="fr" or "es" directly. The "en" test can drop its explicit set. The tests should show that the fr and es ribbon labels still apply and that the prior value survives each test.